The interop wrappers in this file call into the native runtime through il2cpp_runtime_invoke and then pass an out-parameter to Il2CppException.RaiseExceptionIfNecessary. The local that receives the native exception pointer is named obj. Other wrappers use intPtr, ptr or result for the same thing. The name says nothing about what the value is, and it reads like a returned object, so a reader can mistake it for the call's result. I want every such wrapper to use one descriptive name for the exception out-value, matching the rest of the project. Behaviour must not change.

In this file each wrapper method does the same thing. It declares a nint local, sets up a null argument array, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and the object pointer, and takes the native exception handle through an out parameter. Then it hands that handle to Il2CppException.RaiseExceptionIfNecessary. After that it either ignores the return pointer or uses it, unboxing a bool or wrapping an Il2CppSystem.Object when the value is non-zero. The out local here is named obj. That name is misleading right next to locals like value and result, which hold the actual return. In the _AddViewStatsDataRow methods, obj and value sit side by side, and only the argument order tells you which is the exception.

The problem is only readability and consistency. Across the project the same out slot is named obj here, intPtr or ptr in other wrappers, result in OccluderParameters, and intPtr2 in NativeBufferArrayDebugView. The name result is the worst of these, because it suggests the return value. I'm renaming the out local to exception everywhere it means the native exception pointer. That covers the nested __c__DisplayClass33_0 constructor and its _AddViewStatsDataRow_b__0 through _b__4 members, plus the FloraAdditionalCameraSettings constructor in this file. The same rename applies in the sibling files, such as FloraDetailRendering, FloraDensitySettings, the CullingSystem Execute methods, and the static _EarlyInitInterop and _LateInitInterop.

I could also tidy the rest of the pattern. The redundant IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call before the invoke, the unused intPtr2 in constructors, and the null intPtr argument arrays all look worth cleaning up. I'm deliberately not touching them. The standalone call to Il2CppObjectBaseToPtrNotNull may act as a null check on this, and I don't want to reason about whether dropping it changes when a failure surfaces. Keeping to a pure rename means a reviewer can confirm each hunk by eye with no change in meaning. The type stays nint here and IntPtr elsewhere, because those are the same type in current C# and unifying them is a separate question.

The edge cases are few but real. The new name must not clash with an existing local or parameter in any method I touch. None of these methods take parameters named exception, and their other locals are intPtr, intPtr2, value and result, so there is no clash. I also have to rename every use of the local, both the out argument and the RaiseExceptionIfNecessary argument. If I miss one, the compiler flags it, because the old name would be undeclared. Where a file's other local happens to be named intPtr, I must rename only the out-slot variable and not the argument-array pointer. In the _EarlyInitInterop style files the pointer array is intPtr and the exception was ptr, so that needs care.

Other wrappers in files I'm not editing right now probably still use the old names. Someone should search for out obj, out intPtr and out ptr on il2cpp_runtime_invoke calls to finish the sweep. Whether any generator or template emits these bodies also still needs a look. If one does, it should produce the new name, or the inconsistency will come back.

No behaviour changes, so no new test is needed. The build passing is the main check. A useful guard would be a lint or grep test asserting that every il2cpp_runtime_invoke call site passes its exception out-parameter under the agreed name. Existing tests that construct these types or call the wrappers should still pass unchanged.